Callers that want to run a DesignXplorer command such as SetOutputValuesEditable must go through a separate invoker class, not the command they mean. Each command class should offer a direct, synchronous way to run itself, matching its invoker's parameters and results, so callers can name the command.

Today SetOutputValuesEditableCommand only carries its parameters and an Execute method. Code that wants to run it from a protected context has to know about SetOutputValuesEditableInvoker and call its InvokeAndWait with the parametric table, the editable flag and the row indices. The same split exists for the other DesignXplorer commands. The need is discoverability: callers think in terms of the command, not a generated-looking invoker beside it.

I am adding a static InvokeAndWait on the command class itself. It forwards to the invoker with the same parameter names and order: context, ParametricTable, Editable, RowIndices. This keeps one code path, so journaling and execution behave as before. This command returns nothing, but where the invoker returns a DataReference or DataReferenceSet, the wrapper returns that value. I am doing the same across the sibling commands and dropping imports that are no longer used. A test should check that the wrapper passes its arguments through unchanged and gives the same result as calling the invoker directly.